The diamond shop item lookup no longer fits the reworked master-data types. The shop contents helper probably no longer returns a List, and the item type enum probably uses a different name for this category. The lookup should build again and still return the intended items.

The method builds itemList by calling GetAllDiamondShopContents and storing the result in a List<Quanonia.Shop>. For each shop entry it resolves the reward with GetRewardFromId, then the item. It skips nulls and keeps only items whose type equals (long)ItemType.Awakening. Related code is being moved onto renamed enums such as CardAwakening and StoryType.PuzzleBefore/PuzzleAfter. So the helper's return type has probably widened to IEnumerable, and the item category this filter means is probably now called ItemType.Evolution.

The simplest fix is to declare contents as IEnumerable<Quanonia.Shop>, since the loop only enumerates it, rather than forcing a ToList copy. The filter should then compare against ItemType.Evolution. I should check that Evolution has the same numeric value the old Awakening filter matched. If it does not, the shop would quietly list different items. A test should feed shop rows of mixed item types and assert that only Evolution-typed items come back, with null items skipped.